Chests in the arena can't be used. Walking up to one shows no prompt, and pressing E does nothing. The price also stays at its base value until the first wave update comes in. Players should see an "E: open for <price>" prompt when they are near a chest. Pressing E should try to open it with the essence they hold, and the price should match the current wave from the moment the chest appears.

Right now Chest keeps item, itemPickup, openedState and priceText as plain private fields. The inspector can't assign them, so priceText and the others are probably never set. Start only subscribes RaisePrice to EnemyManager.updateChests, which means a chest spawned mid-run shows a stale price until the next wave event fires. There are also no trigger callbacks, so PlayerMovement never learns the chest is nearby. I'll mark the fields [SerializeField]. In Start I'll call RaisePrice with EnemyManager.instance.Wave right away.

Then I'll add OnTriggerEnter2D and OnTriggerExit2D, mirroring how pickups presumably register. Enter calls CheckNearestInteractable(gameObject) and shows the prompt through UIManager using priceText.text. Exit clears it with null and hides the text. I'd rather not have Chest poll for the player, because the existing nearest-interactable path already drives E. PlayerMovement needs a fallback branch that calls IInteractable.Interact with the player's essence, which means Player has to expose EssenceHeld.

A test should check three things. The prompt text appears with the price on entering the trigger and disappears on exit. The price matches the wave at spawn. Pressing E reaches Interact.